When two curves are compared for overlap and the overlap intervals are confirmed, the caller's reported maximum distance stays at double.MaxValue. The caller gets no usable measure of how closely the curves match. Separately, when an overlap ends partway along the last segment, the test point meant to lie between the overlap point and the segment end is placed wrongly. Both results should be correct.

In the loop over orgOverlaps, each interval is confirmed through curve1.IsEqualToOnInterval, which writes maxDistance2. The out parameter maxDistance is never touched on this path, so it stays double.MaxValue. I want maxDistance to hold the largest distance across all confirmed intervals. The value of maxDistance2 is then taken as a square root, so it is probably a squared distance. An interval can still report double.MaxValue as a "not measured" sentinel, so I skip those. I also treat the caller's initial double.MaxValue as "unset" rather than folding it into Math.Max, because otherwise it would always win. Keeping only the last interval's value would be simpler, but it would hide a worse earlier interval. Callers that read maxDistance after this path probably deserve a look, since they now get a real number.

The second problem is the midpoint on the last segment. The code computes t2 as half of |TLength − t1|. That is half the remaining length measured from the segment start, not a point between the overlap point and the end. When t1 is past the middle, t2 falls before t1, outside the overlap. The correct midpoint is (TLength + t1) / 2. Tests should cover an overlap ending beyond the middle of the last segment and check that the test point lies between t1 and TLength. They should also check that maxDistance equals the largest per-interval deviation when there are several intervals.